In the ranking list, a row whose player has a photo address that isn't a valid URI comes out half-empty: rank, name, played count and score stay blank. The row's setup also stops partway, and the error disappears without any trace. Such a row should still show its texts, the failure should be logged, and the row should always finish its normal binding setup.

Right now OnBindingContextChanged sets imgAvatar.Source first by building a new Uri from UtilIxlevel.Current.GetPhotoUrl(s.Photo, "Profile"), and only then fills imgMedal, lblRank, lblOpponent, lblPlayed and lblScore. The Uri constructor throws on a malformed address, and the catch block is empty. So one bad photo leaves every label unset. The base.OnBindingContextChanged() call sits inside the try, so it is skipped as well, and nothing is recorded.

I'll move the avatar assignment to the end of the try so the texts are already in place when it fails. I'll log the exception through Log.Current.Exception, which needs the JalbeZo.Helpers using; it's probably worth checking that Log.Current is initialised this early. The base call goes into a finally. That way it runs on success, on failure, and also on the early return when s is null, which today skips it. I could validate the string with Uri.TryCreate instead, but the catch would still be needed for other failures. A test should bind a row with an invalid photo URL and check that the labels are filled, the exception is logged, and the base handler ran.